The grid column-syncing behavior crashes with a null reference when the first grid is not available. This happens when the top/bottom grid pairing is incomplete, for example when no associated grid is set. In that case it should skip its work on the missing grid instead of throwing.

The behavior picks firstGrid as either AssociatedObject.Grid or this.AssociatedGrid, depending on IsTopGrid. Either one can be null. That is probably most common with AssociatedGrid, when the behavior is attached before the partner grid is bound or when no partner is configured. The code then calls firstGrid.Columns.ForEach, and inside the loop over firstRowColumns it indexes firstGrid.Columns. Both dereference a null grid and throw. I want the method to degrade quietly. So I use a null-conditional on the ForEach, and I add a firstGrid != null check alongside the existing column-null check in the reordering loop.

An early return would be cleaner. But the later parts of the method probably also work on secondGrid, which may still be valid, and I don't want to skip that. Because secondGrid is assigned from the same two sources, I should check whether its uses need the same guard. A test should attach the behavior with a null associated grid and assert that no exception is thrown.